The combat camera controller has three small bugs. It registers itself as the active instance even when no target camera is assigned. The environment light's damping speed is never set; a different light's setting gets overwritten in its place. In the debug overlay, the second text field's centring is applied to the wrong style. All three should behave as intended.

OnEnable currently sets m_instance to this unconditionally, and whatever it does after that assumes a camera to drive. If targetCamera is null, this component still becomes the global instance, and it stays set even after the component is disabled. Other code reaching for the instance would probably hit a null camera. I want an early return when targetCamera is null, so that only a usable controller claims the instance. The alternative is to null-check at every use site, but that spreads the problem around. I should still check whether anything relies on m_instance always being set after enable.

The other two are copy-paste slips. In the environment light setup, the code sets SetLimits and SetCurrent on m_envLightIntensityDamp, but FastTime goes to m_spotLightIntensityDamp. That leaves the env damp at its default speed and overwrites the spot light's setting. In OnGUI, fieldStyle2 is built but the MiddleCenter alignment is assigned to fieldStyle, so the second field is never centred. Later, CalcSize for the second text still uses fieldStyle; since both come from the textField skin, that is probably harmless, and I'll leave it as is. A test should confirm that a component without a target camera doesn't become the instance, and that the env damp gets a FastTime of 0.1.